Importing a document with analytical description lines that carry features (dimensions) does not work. The import code calls a routine to write those features, but that routine does not exist here, and the check for the currency-description setting names an enum the project probably cannot resolve. Each line's features should land on its description element, with the value converted to the feature's type. A reference feature should pick the row whose code matches what the dimension export sent. An unknown feature or an unconvertible value should be traced and skipped rather than abort the import.

The method that builds an analytical description element reads the netto amount and the rate. Depending on `dokpar.OpisAnalitWalutowy`, it puts the PLN amount in `Kwota` and the currency amount in `KwotaDodatkowa`, or the reverse. At the end it calls `Dodaj_cechy(a.FEATURES, elemOpisu)` whenever the line has features. This class has no `Dodaj_cechy`, so the call has nothing behind it. Both setting checks compare against a bare `OpisAnalitWalutowy.PLN`. The setting's enum lives in `TeldaRia.Configuration` as `opisAnalitWalutowy`, so that name probably does not resolve either. I will qualify it fully. That also avoids any clash with the `OpisAnalitWalutowy` property name, and neither amount branch changes.

For the features, the first question is which name identifies the feature definition. A mapping set by the user (`NAME_MAPPING`) should win. Next comes `CODE`, because the dimension export sends the dimension's code, and that code is the feature name on the host side. `NAME` is only the last fallback. The value works the same way: `VALUE_MAPPING` first, then `VALUE`. I look the definition up in `elem.Features.Definitions` by that name. I could just assign the raw string to `elem.Features[nazwa]` and let the host convert it. But that would throw on an unknown name or a bad value and take the whole document down. So I look the definition up explicitly and convert by its `TypeNumber` myself.

Int uses `int.TryParse`. Decimal and Double parse with `NumberStyles.Number` and the invariant culture, because the export writes numbers independently of the Polish culture the host runs in. Enum features need a row, not a string. I walk `fd.ReferenceTable.Rows` and compare the value with the row's code as the export produces it: the `Segment` for a dictionary element (`IElementSlownika`), otherwise the row's `ToString()`. The first match wins. Any other type gets the string as is.

Failures are traced and skipped, with one message for a missing definition and another when conversion gives nothing. Each message names the feature and the value, and both use `Classes.Common.TraceName`. The other features on the line still get set. An empty or non-numeric value for a numeric feature is skipped. An empty value for a plain text feature is still written, because only a null result is treated as failure. A reference value with no matching row is skipped too. I am unsure what `ReferenceTable` holds for a definition with no table, so that needs a look before I rely on it.

Elsewhere, the `FEATURE` type has to expose `NAME_MAPPING`, `CODE`, `NAME`, `VALUE_MAPPING` and `VALUE`, which still needs checking. The settings helper stores enums as int and converts them back with `Enum.ToObject`. That should hand `dokpar` a proper `opisAnalitWalutowy` value, but how `dokpar` is filled still needs confirming. The small console host that runs registered actions against the stub database is a reasonable way to exercise the import end to end.

Tests should pin the name priority: a mapping beats the code, and the code beats the name. A decimal written as "12.5" should arrive as 12.5 under the pl-PL culture. A reference feature should be matched by segment. An unknown feature and an unparsable number should each be skipped without stopping the features after them, with the trace text checked. The existing sign behaviour should stay as the comments describe. In the first block, netto -100 at rate 4.2 gives 420 PLN and -100 in the currency, whichever setting is active. In the second block, a zero rate gives zero PLN.